When a touch begins on empty space, so the raycast hits nothing, the later Moved, Stationary and Ended phases of that touch still act on whatever object was picked by an earlier touch. If nothing was ever picked, they fail on a null object. A touch that starts on nothing should do nothing for its whole lifetime. The same fix is wanted across all the level touch scripts.

In MyTouch39 the Began branch casts a ray from t1.position and sets g to h.collider.gameObject only when Physics.Raycast hits. On a miss, g keeps its value from the previous touch. The Moved, Stationary and Ended blocks then read g.name and move or release that stale object. If g was never assigned, they throw on null. The cause is that the selection state outlives the touch that set it.

I will set g to null right before the raycast, so a miss leaves nothing selected. I will also guard each of the three later phase checks with g != null. Those blocks already filter out "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play", so a null check next to the phase test is the smallest consistent fix. Keeping a separate "selected" flag would only duplicate what g already tells us. I am not resetting t, because every use of it sits behind the same guard.

The sibling scripts (MyTouch3, 13, 68, 103, 125, 131, 160 and others) have the same pattern and need the same edit. A test should cover two cases: after a touch that hit an object, a new touch beginning on empty space and then moving moves nothing; and the first touch of a level missing every collider raises no exception.